When a saved "every week" schedule is reopened in the scheduling window and changed to "every day", with a second time added, the stored schedule does not come back right. The daily schedule should keep the time set earlier, add the new one, and drop the weekday choice, so that people can edit existing schedules without entering them again.

`GetVal` in `Objets` returns the default for Nothing or DBNull. Otherwise it sends any value that `IsNumeric` accepts to `CDbl`, and only values `IsNumeric` rejects go to `xVal` via `ToString`. Saved settings come back as strings, so numeric-looking strings are probably parsed by `CDbl` under the current culture's rules, while others go through `xVal`. The same stored text can therefore be read two ways depending on what `IsNumeric` thinks of it. That probably explains why a weekly schedule, once reopened, does not turn into the expected daily one. I want every string to go through `xVal`, and `CDbl` to handle only values that are already non-string.

I could patch the planning code alone, but `GetVal` is shared and the inconsistency lives there. Fixing it there keeps every caller reading strings the same way. The cost: a non-string, non-numeric object that used to fall back to `xVal` of its text will now hit `CDbl` and may throw. The callers of `GetVal` still need a look for such values.

The test should save a weekly schedule for Friday at 07:15 and check that `toString` reads "Chaque semaine le(s) Vendredi à 07:15". Then it should reopen the window, pick "chaque jour", add 18:00, validate, and expect "Chaque jour à 07:15,18:00". That pins down that the earlier time survives and the weekday no longer shows.